The local variable that holds the resource base name when the ResourceManager is built is called `def`. That name says nothing about what it holds and makes the localisation setup harder to read. It should have a descriptive name, and runtime behaviour should stay exactly the same.

Right now the method gets the property service and then builds a string from "Vallera.DalmeRio.Resource." plus ServiceManager.WorkbenchService.UiLanguage. It stores that in a local called `def` and passes it, along with this.GetType().Assembly, to a new ResourceManager. After that, it fills _resText from keys such as "Message" and "Msg7". The comment just above already explains that the string is the resource base name, so the variable should say so on its own, and `resourceName` does. `def` reads like "default" or "definition" and points the reader the wrong way.

This is only a rename of a method-local, so nothing outside the method can depend on it. I only need to update its two uses: the assignment and the constructor argument. The resource lookup, the _resText assignments and the comment stay as they are. No new test is needed. An existing localisation check should still resolve the same strings for a given UiLanguage.